On Android, exporting a PDF report reports the wrong location. The success alert always says the file was saved as "sig.pdf" in the documents folder, even though the document is written to the path the caller passed in. The alert should name the file that was actually written. The Android PDF saver also needs to be resolvable through Xamarin.Forms' DependencyService.

Today Save writes the PdfDocument to the fileName it receives, using a FileStream opened with FileMode.Create, and closes the document before the stream is disposed. Separately, it builds pdfFilePath from the MyDocuments folder plus a hard-coded "sig.pdf". That path is used for nothing except the DisplayAlert text. So the user is told about a file that probably doesn't exist, while the real output sits elsewhere. The fix is to drop dir1 and pdfFilePath entirely and put fileName in the alert. It is the one path that matters, and it is also the one the Launcher check and open use. I won't recompute a documents path, because callers already decide where the file goes.

The class also has no [assembly: Dependency(typeof(PdfSave))] attribute. Without it, DependencyService can't find the IPdfSave implementation, so I'm adding it. It follows the pattern PermissionsService is getting too.

fileName must still be an absolute path, because new Uri(fileName) throws otherwise. Callers should probably be checked for that. A test should assert two things: the alert text contains the given fileName, and the file exists at that path after Save.